In the property grid, the filtered tab control exposes TabStyle, but picking a value is awkward: its converter does not seem to offer a dropdown of standard values or accept typed text. Users should be able to choose a tab style from a list or type it by name.

The test builds a filter over a tab control and asks its type converter for the properties marked BrowsableAttribute.Yes. It already checks that Alignment, TabStyle, HotTrack and SelectedIndex are among them. It never checks what converter the TabStyle descriptor carries. My guess is that TabStyle is some custom type, not a plain enum, so its descriptor falls back to a converter that can neither parse strings nor list values. The grid then shows it read-only or as free text that cannot round-trip.

The fix belongs on the TabStyle type, or on the property the filter forwards. That type should get a converter that converts from string and returns standard values. I still need to check whether the filter wraps descriptors and drops the converter along the way. If it does, that forwarding has to be fixed too. The test should ask for the converter through the filtered descriptor, as the grid would, and assert both CanConvertFrom(string) and GetStandardValuesSupported.